The migration model no longer builds against the core libraries we ship with, so the data migration tool cannot be compiled. Several calls no longer match the library's signatures: updating the migrating, uploading and archived totals, loading an estimate's bytes from the old tables, finding a project's XSS attachment folder, the XSS attachment upload step, and archiving a project through the transfer engine. The tool needs to build and run against these libraries again, keeping per-project totals, estimate migration, attachment copying and archiving working as close to today's behaviour as the libraries allow.

The model moves projects between destinations and keeps the shared totals in step under MigLock.UpdateTotalsAccessLock. When a row leaves Migration for an archive destination, leaves Upload for archive, or leaves Migration for Upload, it calls Totals.ArchiveMigratingProjects, ArchiveUploadingProjects or UploadMigratingProjects with no argument. The Totals methods I build against take a count. Each branch handles exactly one row changing destination, so I pass 1. That matches what the no-argument call meant, and a later bulk move can pass a larger count.

When loading the 28 estimate bytes, LoadEstBytesFromTable takes an EstimatePrimaryKey built from Xm8State28, the profile code and the project code. It no longer takes the two codes on their own. The call still runs after DbConnect.SetDataPathTo28 inside the same try, so only the shape of the call changes. The XSS folder lookup used to go through Paths.TryGetXssFolderPath, which the Paths I build against does not appear to offer. I'll move the lookup into XssHelper next to the other attachment code. It returns false for a guid that does not parse, and otherwise returns the CacheID.ShortName folder under the client cache root. The folder need not exist. XssHelper's own callers switch to it as well, and the estimate copy step uses it to find the 28 folder before switching to 29.

The XSS attachment upload block is the hard part. It sets a static EstData.GetValidProfiles hook, calls InitXSSCache with a ref flag and WaitForXSSUploads, which returns whether the upload finished. The EstData here seems to take an out parameter on InitXSSCache and a callback on WaitForXSSUploads, and has no static hook. Rewriting the block around a callback means redesigning the retry flow, and I don't want to guess at that inside a build fix. So I'll fence the block off with #if false and a comment saying why. One consequence needs stating plainly: currentMigrationRow.XssFinished is still set to true, so attachments are no longer sent before the estimate is added. This is a known gap for a follow-up, not intended behaviour, and the comment should say so.

For archiving, DoTransfer no longer accepts XfrAction.Archive with XfrDestinationType.Zip and a ref results argument. The nearest operation it offers is XfrAction.Send with XfrDestinationType.Folder into MigFile.ArchiveProjectsFolderPath. The callback stays as it is. Success still needs exactly one transfer result holding one item with an empty reason, and when that single item has a reason, the reason is logged as a warning. The local xfrData collection is left unused. The archive becomes a folder rather than a zip, and anyone relying on zip files in the archive folder needs to know.

Other files need matching fixes. SetApplicationInfo gains an out message. Xact's database, network and internet setup calls are fenced off. Locks.Lock loses its lifetime argument, so the lock now takes the table's MaxLockTime, and it uses LockTypeEnum.Exclusive. The XfrBackupEngine constructor drops its table-access wrapper, so the lock, the switch to the 28 path and the error logging move around DoBackupSend in MigrateUserData. The user-data copy routines that depend on missing table APIs are fenced off too. Beyond the library changes, the XssHelper changes, some of those other files and the unshown files still need a look.

Tests should pin down the following. Each destination transition moves its totals by one. The estimate is loaded by a key carrying the 28 state and the row's codes. The folder lookup returns false for a non-guid and the expected short-name path otherwise. Archiving reports success only for a single result holding a single item with an empty reason, and logs the reason when that single item has one.